The nested builder in FileSystemProto exposes its Java bridge methods (the clear, getDefaultInstanceForType, mergeFrom and clone variants that return a supertype) under long hash-like names that nobody can read or search for. Worse, the two clone bridges carry the same name and the same empty parameter list and differ only in return type, so the class does not compile as C#. I want these bridges to have readable names that say which method they forward to and which type they return, so the file builds and a .NET caller can find and call them.

Today the builder declares several public "new" forwarding methods, each marked Final | Synthetic and carrying an IKVM NameSig attribute with the Java name and descriptor. Their C# names are strings like __ncf3599c2f6a0d24b1ef6a699 and __n9c734c7d9ca7f4af762bec1e, and what they mean is unclear from the names alone. Each one just calls the real method: clear(), getDefaultInstanceForType(), mergeFrom(x0, x1) or clone(). The explicit implementation of com.google.protobuf.MessageOrBuilder.getDefaultInstanceForType also routes through one of these names.

The blocker is the clone pair. Both are named __n5a29863c39811c002e3c2751 and take no parameters; one returns AbstractMessageLite.Builder and the other returns object, and the object one also carries the Throws attribute for CloneNotSupportedException. C# cannot overload on return type alone, so the file fails to compile. Renaming just that one method would fix the build, but it would leave the rest unreadable and would mix two naming styles in one class.

So I give every bridge a name made of the Java method name, "As", and the short name of the declared return type: clearAsMessageLiteBuilder, getDefaultInstanceForTypeAsMessage, mergeFromAsAbstractMessageLiteBuilder, cloneAsAbstractMessageLiteBuilder and cloneAsObject. The same convention is being used in the NcStreamProto messages and builders, for example clearAsAbstractMessageBuilder, mergeFromAsMessageBuilder and getDefaultInstanceForTypeAsMessage, so a reader who learns it once can use it everywhere. Because the return type is part of the name, two bridges of the same Java method can no longer collide. A numbered suffix would also get rid of the duplicate, but it would tell the reader nothing. Going back to one overload per Java name is not possible, because the bridges exist exactly because they differ only in return type.

The NameSig and Modifiers attributes stay as they are. They still record the Java name and descriptor, so the Java-side signatures these bridges are tied to do not change; only the C# identifier does. The bodies also stay the same. The one place in this file that calls a bridge by name is the explicit MessageOrBuilder.getDefaultInstanceForType, which must now call getDefaultInstanceForTypeAsMessage. Anything elsewhere in the project that calls the old hashed names by hand would break too, so I still need to search the project for the old identifiers, including the copies in other generated builders that reuse the same hashes.

One edge case is that getDefaultInstanceForTypeAsMessage keeps the same name in the FileSystemProto builder and in the NcStreamProto message. That is harmless, because they are separate classes and each is declared "new" against its own base. The comment in cloneAsObject, which explains why it declares CloneNotSupportedException although it only forwards, still holds and stays.

For tests, the first thing to pin down is that the project compiles, which it does not now. After that, a test should get a builder, call getDefaultInstanceForType through a MessageOrBuilder reference and check that it returns the same instance as calling the builder's own method. It should also check that cloneAsObject and cloneAsAbstractMessageLiteBuilder both return a builder equal in content to the original, that clearAsMessageLiteBuilder returns the builder itself, and that mergeFromAsAbstractMessageLiteBuilder reads a small encoded message the same way mergeFrom does.